When two callers ask for the OID table at the same moment on first use, one of them can get back a list that is empty or only partly filled, because the other is still loading it. Every caller should get a complete list, even on the first concurrent call.

ReadOIDTableEntries caches the OID table in the static OIDs field. Right now it assigns a new empty list to OIDs first and then fills it from table.ExecuteQuery. A second thread that arrives during that loop sees OIDs as non-null, skips the load, and returns the list while it is still being filled. That caller gets a partial list, and two threads may even be writing to one List at once. The existing comment admits the double load but not the partial read.

I would build the list in a local variable, publish it to OIDs only once it is fully filled, and return the local. A lock would also stop the duplicate query, but that costs more than I need. Two full loads racing is harmless: the last one to assign wins, and each caller still gets a whole list. The comment needs updating to match. A test can call the method from several threads at once and check that every result is non-empty and complete. The related test that expects the same cached instance after a later write should still pass.